In the data cube's offset helpers, the per-value byte width is held in locals called tsLength and rasterLen. Those names read like a series length or a raster size, not the width in bytes of one value, which makes the offset arithmetic easy to misread. The local should be renamed so it says what it holds. Behaviour must not change.

Both getPositionInTSFormat and getPositionInRasterFormat call getNumBytesInPrecision(_precision) and store the result in a local. That local is the byte width of a single value at the cube's precision. The first method names it tsLength and the second rasterLen. Both names hint at a dimension, and there is already a real _length field for layers, so a reader can easily take the multiplier for a count instead of a width. The comments above each formula already call it "width". I'll name the local bytesPerValue in both methods so the two cell-major and layer-major formulas read the same way and match those comments.

This is only a rename inside each method. The offset expressions, the long casts and _startDataIndex stay exactly as they are. The worked examples in the comments (48 and 104 bytes) still hold. No callers are affected, because these are private locals. A test could pin both positions for a 2 × 3 × 4 double cube at cell (0,1) layer 2 and check they are _startDataIndex + 48 and + 104, which guards against any slip during the rename.